When a five-match power cube fires and sends pieces flying to same-type cubes, it targets the wrong cubes. Some visible matching cubes are skipped and some outside the current window are picked. Only cubes inside the visible window should be targeted, so the effect matches what the player sees.

In this loop I read each cube's coordinates with GetCOX and GetCOY. I keep a cube as a target for SuperPowerPieceFlyFromTo1 when four things hold: it has the same type as _5PowerCubeType, it is not a power super bomb, it is not being destroyed, and it lies within the window. The window test today checks yco against _currentWindowStartRow up to, but not including, _currentWindowStartRow + 9. That is why the selection is off. Going by the calls to SuperPowerPieceFlyFromTo1, where xco follows _5PowerX and yco follows _5PowerY, the window's row index here is probably the x coordinate, not y.

The fix is to run that same half-open range check on xco and leave every other condition as it is. I don't want to change _currentWindowStartRow or the width of 9. I should still confirm how other code compares COX with _currentWindowStartRow so the axes stay consistent. A test should check that a matching cube at the window's first row is targeted, one at start + 8 is targeted, and one at start + 9 is not. It should also check that a cube in the window with an out-of-range y is still targeted.